The AM/FM guide engine accepts preset and row numbers of 0 in guide requests, and treats them as if they fell inside the preset tables, whose numbering starts at 1. A request with a 0 there should get the same well-defined reply as any other number outside the tables.

Today the guards around the preset loops only check the upper bound: `NEWPRESETNUMBERS <= 10` for the AM table and `<= 20` for FM. A value of 0 passes these checks. The loop then starts `CHANNEL` at 0, one row before the first real preset. The row numbers sent to the guide run from 1, so row 0 has no meaning. Adding a lower bound (`> 0`) to each guard is the smallest fix. It sends a zero request down the same path that already handles numbers above the table. Clamping 0 up to 1 would instead invent data the caller never asked for. The FM save branch also raises its output when the range check fails, and that probably needs the same treatment, matching AM.

In the existing test class I want to fix the exact replies to a request whose fourth field is 0, for request codes 11 and 21. Code 11 should give `7|11|1|256|||||`, the same empty-row shape the test already expects for out-of-range rows. Code 21 should give `7|21|20||`. Nothing else should be emitted.